When a crawled page's URL is processed, the on-screen counts can update before that URL's domain is recorded. Anything reacting to the counts, including tests watching the labels, may briefly see a count that the domain list does not yet match. The domain should already be recorded once the counts reflect the page.

Right now the method bumps the unlocked counter el and pushes the new totals onto the window's labels, for example dv getting et.Count. Only after that, and only when ev is false, does it call AddUrlToConcurrentDomains(url). The ev check that returns early comes after that. Because the label updates go to the UI thread while the crawler thread keeps running, an observer can see the count change before the domain exists. The cause is simply the order of these steps. I could add locking or a handshake with the UI, but moving the guarded call ahead of el++ and the label updates is enough.

The call keeps its !ev guard, and the early return when ev is set stays where it is, after the counts and before the limit check. Since ev is read twice, it could probably still change between the two reads, as it already could. That is worth a look later but is not part of this fix. The unlocked el++ is also left as it is.

A test should wait until a count label reaches its value, then check that the matching domain is already recorded, without needing an extra pump.